The sales order form's keyboard shortcuts do nothing. F2 does not save, F3 does nothing, and Enter does not move to the next field the way it should. The form's setup that should run on opening also never runs, so the emission date, the computer name label and the lookup lists are never filled. Several other registration forms have the same problem. Their shortcuts, Enter-as-Tab behaviour and load setup need to work again so the forms are usable.

In frm_cad_vender, the methods frm_cad_vender_KeyDown, frm_cad_vender_KeyPress and frm_cad_vender_Load have the right signatures and the right bodies. However, none of them is connected to an event. They carry no Handles clause, so nothing calls them unless the designer wires them up some other way. That seems not to happen, so F2 never reaches Rotina_Salvar and Enter is never turned into a Tab. Load also never sets DT_DATA_EMISSAO or Lbl_Nome_Do_Computador, and never fills the lists. The same gap exists in frm_cad_produto, frm_cad_vendas, frm_cad_cliente, frm_cad_usuario, frm_cad_nf_entrada and frm_cad_atendimento, so I'll fix all of them the same way.

I could subscribe each handler with AddHandler in the constructor or in the designer file. Instead I'll add Handles MyBase.KeyDown, Handles MyBase.KeyPress and Handles MyBase.Load to each method. This keeps the wiring next to the code and matches the usual VB pattern. Before that, I need to check that the designer doesn't already attach any of these handlers, or they would run twice. Load running twice would fill the lists twice, and KeyPress running twice would send two Tabs.

Form-level key events only fire before the focused control gets the key if KeyPreview is on. I need to confirm it is set for each form; otherwise F2 and Enter still won't work while a text box has focus. A test should open the form and check that the emission date and computer name are filled. It should then press F2 with BT_SALVAR disabled and confirm the message appears and nothing is saved. Finally it should press Enter in a field and confirm focus moves on exactly one control.